The user management screen in Form2 breaks when it runs under Mono. Loading or rebinding the user list throws while the grid's selection changes. Column lookups that work on Windows fail there, and the detail boxes never fill. It should load, show the selected user's code, name, password and e-mail in the text boxes, and fetch that user's permissions, the same on Mono as on Windows.

The SelectionChanged handler checks only that DataGridView1.RowCount > 0 and then reads DataGridView1.CurrentCell.RowIndex. Under Mono, rebinding the grid raises SelectionChanged before CurrentCell is set, so that read throws. I'll guard on CurrentCell IsNot Nothing next to the row-count check and skip the event the same way the empty-list case is skipped. I prefer that to a try/catch, which could hide real errors, and to switching to CurrentRow, because every later read is already written around CurrentCell. When the proper SelectionChanged fires later, it fills the boxes.

The second problem is column names. The table column is Kullanici_kodu, which is how the test seed inserts it. This handler and the Yetkileri_Getir call look up "Kullanici_Kodu". Windows probably matches DataGridView column names without regard to case, and Mono apparently does not. So I'll spell the name exactly everywhere it is read. That means the loader's header setup and the grid read near the command that takes @Kullanici_Kodu, plus the loader's "E_posta", which should become E_Posta to match this handler. The SQL parameter name itself can stay.

The cells go into Text by implicit conversion, so a NULL column would probably fail. The test seed should give E_Posta, Aciklama and Kullanim_Disi empty strings. A test should open Form2 with the seeded user, confirm that rebinding doesn't throw, and check that TextBox1 holds the user code.